The user manager keeps no record of what the local player is wearing. The dancer screens need to read and change the item in each avatar slot, along with its effect quality. They also need to ask a few questions about an item: whether a coat covers the whole body so no pants fit, whether shoes are women's heels, and whether an item is a man's or a woman's flying wing.

Today UserMgr has nothing about the player's outfit, so any code that dresses the dancer has nowhere to read the worn items from. The dancer prefab has twenty attachment slots, one per PlayerPart, so I'll keep two arrays of 20 ints. One holds item codes and one holds effect qualities, indexed by slot. Around them go plain accessors: the whole part array, one slot, set one slot, and set one effect. I'd rather keep these as simple per-slot setters than copy a whole PlayerField in. Callers already work slot by slot, and the arrays stay the single copy.

For the item questions, I classify by the item table's smallType. That value is the slot, plus AvatarPart.MaxPerPart for women's items. A heel is then a small type of MaxPerPart + 4. A male wing is PlayerPart.Wing, and a female wing is MaxPerPart plus that. Whole-body coats aren't a small type, so that check looks the code up in the PlayerControl.CoatWhole list. That list still needs a look to confirm it exists with the right codes. ItemInformationManager's indexer returns null for unknown codes, so a private helper turns that into -1, and every predicate then answers false instead of throwing. Tests should check the accessors on each slot. They should also check that known heel, wing and whole-coat codes are detected and that an unknown code gives false.